The tournament tests do not exercise the real intro screen. Before each run they build the reward boxes, the 15-level progress track, the reward icons and the close and play buttons in code. They also fill the intro's reward list by hand whenever the screen spawns. Because the tests describe what we hope the screens contain, a missing or renamed element in a shipped screen goes unnoticed. So does a crash in the screen itself. The tests should open the intro exactly as the game loads it and still check progress, close and play.

Today the test class does a lot of setup before anything happens on screen. A static constructor subscribes to `StackManager.OnScreenStatusUpdatedEvent`. Whenever "LevelTournament_Intro" spawns, that handler copies every child of "rewardsContainer" into the component's `RewardContainer`. `PrefabContent` loads the intro and "LevelReward" from Resources and adds children to those loaded assets. For each `GameRewardType` it adds an inactive box holding "txt-count", "line", and for morecoins a "gift/txt-hr" text. It also adds "Level-1" to "Level-15" under "ProgressContainer", each with a disabled `Image` and an inactive "right-mark", plus one icon per type and "both" on the reward. Later the test builds "close" and "play" buttons with `Child` so it has something to pass to `OnClosePressed` and `OnPlayPressed`.

All of that is the test guessing what the screens contain. It edits shared loaded assets and wires up a list the screen should already hold. When the guess and the real screen differ, the test still passes. That is how a real defect stays hidden in `LevelTournament_Intro`. The code reads `activeChilds[activeChilds.Count - 1]`, and when every reward is already on the track no reward child is active. The list is then empty, the index is -1, and the read throws. The synthetic boxes probably never reached that state, so the crash never showed up in a run.

My plan is to delete the static hook, `PrefabContent` and `Child`, and spawn the intro through `StackManager.Instance.SpawnUIScreen` as the game does. I considered moving the builders into a shared fixture so other tests could reuse them. That keeps the same blind spot, so I'm not doing it. The nickname popup tests in the profile suite have the same problem, because they assemble the popup by hand. I'm moving those to the spawned screen and calling the handler with the relevant transform.

In the screen itself I need a guard. When `activeChilds` is empty there is no line to hide, so the code should skip that block instead of indexing. For close, I'll pass the intro transform itself to `OnClosePressed`. I still need to check that the handler doesn't depend on the argument being a button named "close". Play is given `intro.Find("play")`, so the real intro must have a direct child with exactly that name. Without it `Find` returns null and the handler gets null, which I should confirm fails clearly rather than quietly.

The test resources must now provide everything the builders used to fake. That means the "rewardsContainer" boxes with their "txt-count" and "line", the "ProgressContainer" levels with "right-mark", the "LevelReward" icons, and a `RewardContainer` that is already populated. I also need to check that the existing assertions still hold against real content. Those are the "3 / 15" text in "CurrentProgress" and the active "Level-3/right-mark". If the resources use different names, I fix the resources rather than the test.

The test should still establish that progress reads "3 / 15" and that the level-3 mark is active. It should show that closing returns the stack to "EpisodeScreen", and that play sets `GameMode.PieceBase` and connects Photon. I'd also like a case where every reward is already collected, to show the intro opens without throwing.